When a constituent is processed and linked to its online counterpart, the LuminateRecord row is not brought up to date from the transaction. A newly made link should record the online ID along with this transaction's RE and LO versions. Online account credentials (ui/up) should be saved when they are supplied. A changed username should mark the record dirty so it is sent online again. Afterwards the transaction itself should carry the record ID and online ID. Without this, later syncs run against stale or missing link data.

The transaction already knows its RecordREVersion and RecordLuminateVersion and has RecordID and LuminateID properties. It also reaches the database through REDBAccess, but nothing writes the link outcome back into dbo.LuminateRecord. I want one Friend entry point that the processing code calls once it knows the record ID, whether the link is new, and any username, password or new username. A non-positive record ID means there is nothing to update, so it should return before touching the connection.

Setting the online ID goes through the existing USP_LUMINATE_SETLUMINATEID procedure rather than a direct update, so whatever that procedure enforces still applies. The version columns are set in the same batch. Credentials and the dirty flag are separate, conditional updates. Dirty marking sets Dirty = 1 and bumps REVersion. It changes Action to 2 only when it is 0, so I don't overwrite a pending action. I'm assuming 2 means "update"; I still need to check that against the code that reads Action.

All three statements share one small helper that binds the same parameter set. Missing strings are passed as DBNull, which avoids repeating the parameter plumbing. The connection is opened with the User connection type and closed in a Finally, so a failed statement doesn't leak it. The properties are assigned only after the writes succeed.

Edge cases to cover: a new link with an empty luminateID skips the procedure entirely. A null password with a non-empty username stores NULL for up. The three updates are not wrapped in a transaction, so a partial write is possible if a later statement fails.

Tests should check four things. A record ID of 0 does nothing. A new link stores the ID and both versions. The credentials land in ui/up. A username change sets Dirty and moves Action from 0 to 2 while leaving a nonzero Action alone.